Replaying an earlier rally level and completing it resets the saved unlocked-level progress back to that level plus one, so players lose levels they had already unlocked. Completing any level should only ever raise the stored progress, never lower it. Also, the game-over path should not break when no player exists.

In the rally game manager's complete path, I see PlayerPrefs "Levels" being set unconditionally to _gameData.LevelNo+1. That is fine on a first pass through the levels, but if someone has reached level 5 and goes back to replay level 1, winning it writes 2 and locks everything above. The fix is to store the larger of the existing "Levels" value and LevelNo+1. Note that PlayerPrefs.GetInt returns 0 when the key is missing, so a fresh save still gets LevelNo+1. The bike GameManager has the same overwrite in its Complete routine and needs the same max treatment so both modes behave alike.

Separately, in the game-over coroutine the FPSInputController and FPSInputControllerMobile on "Shooter" are disabled after the Player null check closes, so a null Player would throw there even though the Gun line is guarded. I'll move both into the guarded block. Tests should pin that replaying with a higher stored value leaves it unchanged.